The prefetch coordinator has small readability warts: every localized log call wraps the exception message in a redundant object cast, and the captured ticket copy has an unclear name. The logging should read naturally and the local variable should say what it is for, with no change in behavior, so the code is easier to maintain.

The three catch blocks in PrefetchCoordinator call Loc.F with a key and the exception message cast to object. That cast is probably a leftover from an earlier signature, or is there to force the params object[] overload. Loc.F appears to accept a params array of objects, so a string argument becomes a single element on its own and the cast adds noise without changing what gets formatted. I should still confirm Loc.F's signature first. If an overload takes a string in the second position, dropping the cast could bind the message to a different parameter, so I'll check that before relying on it.

In the start path I also rename ticket2 to runTicket. The local exists only so the lambda handed to Task.Run captures a snapshot of _ticket rather than the field, which might be reassigned later. The new name says that, and the capture semantics stay exactly the same. Nothing else in the method depends on the name. Since behavior is unchanged, the main check is that the build succeeds and the existing tests pass. A useful test would pin that each failure message still contains the exception text.